Several local variables in the Display namespace have clipped or cryptic names that make the drawing and cloning code harder to read than it should be. In the control's text drawing, the drop-shadow position is held in a variable called `poss`, which looks like a typo of `pos` and sits right next to it. In `Control.Clone`, the copy being built is called `clon`. I would like these renamed to plain, descriptive names. Behaviour must not change: shadows must render exactly as before and clones must copy the same fields. This is a readability cleanup only, so future edits do not trip over near-identical names.

Today the control's draw code has two places that render a drop shadow under text. One handles the wrapped case, drawing each `picked` line. The other handles plain `Text`. Both build a `Vector2` offset by `2 * Scale` on each axis from `pos` and store it in a local named `poss`. They then call `DrawString` with a black tint scaled by `SHADOW_ALPHA` and the alpha factors, at `Depth - 0.001f`. Having `pos` and `poss` side by side is the whole problem. A reader easily takes one for the other. In the wrapped branch `pos` is then moved down by `pickedsize.Y * Scale`, which makes it even more important to know which variable is the text anchor and which is the shadow offset.

`Clone(bool rename)` builds a new `Control` in a local called `clon` and copies a long list of properties onto it. Those are Alpha, Angle, AssetFolder, Center, ControlType, Depth, Enabled, DropShadow, AutoFixPosition, Value, MaxValue, AngleSpeed, DisableTapTest, a copied Frames array, FramesDelay, HorizontalAutocenter, TargetScreenOnClick, Key, Position, Scale, Text, Tint and Visible. When `rename` is true the Key gets `"_clone"` appended. The truncated name is merely awkward, but it shows up on every line of the method.

I am renaming `poss` to `shadowpos` and `clon` to `clone`. I prefer this to some other approaches the code suggests. The shadow drawing is duplicated across the two branches, and pulling it into a helper is tempting. But that would change structure in a change meant only to rename, and it would pull parameters like the string, font and alpha product into a new signature. Similarly, `Clone` could be rewritten with an object initializer, but that reorders nothing useful and widens the change. Keeping it to pure renames means every call keeps its arguments in the same order and positions. `clone` does not collide with anything: it is a local inside a method named `Clone`, and C# is case-sensitive, so there is no shadowing of the method name. I still want to confirm no field or property called `clone` exists on `Control`. If one does, the local would hide it, which would compile but confuse readers.

The same pass touches sibling files in the namespace. In the drag-and-drop handling, the rectangle from `DraggedControl.GetControlRect` is named `sourcecontrol` even though it is a `Rectangle`, not a `Control`. I am renaming it to `sourcerect`, which also sets it apart from `targetcontrol` and `target` in the intersection and distance code. In the screen registration helper, `tmpinfo` holds the key derived from the file name, so it becomes `key`. That name already matches the parameter of `AddLazyScreen(string key, string source)`, and the nearby comment already talks about the key. In the action check, `jmActions` becomes `justMoveActions` to spell out that it counts `ActionType.JustMove` entries. All of these are locals, so nothing outside their methods is affected.

The edge cases are only about not altering semantics. Each shadow call must still use the shadow position and not `pos`. Each `clone.` assignment must target the new instance and not `this`. `return clone` must return the built object. A careless rename that dropped an `e` on one line would not compile, which is reassuring.

For tests, a `Clone` test should check that each copied property matches the source. It should check that `Frames` is a distinct array with equal contents, and that Key gets `"_clone"` only when `rename` is true. Drawing output is hard to assert directly. A visual check that shadows still appear offset down-right by two scaled pixels, behind the text, is enough.